Several in-game messages from the client reach the game server with the wrong packet id or with no id at all. Loading progress, building, destroying and changing the state of units, and damage and heal reports carry no id. Entering and leaving a room go out under the ids meant for user info and item requests. The server therefore misroutes or ignores them, and rooms and combat fall out of sync. Each of these messages needs to carry the protocol id the game server expects. The mission-complete handler also must not fail when a successful result arrives without mission details.

In GameNetClient, most senders build a SendPacket, stamp it with SetID, write their fields and call Send. The loading-percent sender and the build, destroy, change-state, damage and heal senders skip the SetID call. They only write their payload. Whatever id the packet keeps from SendPacket.Create goes on the wire, so the server cannot tell what the packet is. The enter-room and leave-room senders do call SetID, but with PacketID.USER_INFO and PacketID.ITEMS. Those ids were probably copied from the senders above and never corrected.

PacketID gains constants for EnterRoom, LeaveRoom, GameLoadingState, BuildUnit, DestroyUnit, ChangeUnitState, Damage and Heal, each mapped from GameServerProtocol. I put SetID right after Create, the same as the senders that already work. That keeps the id in the header before any payload is written. I could set the id inside Send, keyed by caller, but that would hide the id away from the packet it belongs to and break from every other sender in the class. Reusing the old wrong constants is not an option, because they belong to other requests.

In the mission-complete handler, missionInfo is filled only inside an earlier branch. Yet the success block reads missionInfo.m_missionData.m_name for the log and the Adbrix retention call. When result is true but no mission info is read, that throws. I guard the block on result and on missionInfo being non-null. I still need to check whether the server ever sends that combination, or whether the guard just hides a server-side gap.

The network base class is changing alongside this. Activate resets the receive buffer offset for a new stream. Send now throws on a socket error. Disconnect clears its packet function map and receive list under the receive list lock. So a test can work against a loopback peer: it pulls frames off the wire, decrypts each header and checks the id. The test should call every sender fixed here and confirm it arrives as the matching GameServerProtocol value, in order. Enter and leave room especially must no longer show up as user-info or items requests.